Several parts of the main window never react. At startup no data is loaded, the form never records that it has finished loading, and the cleanup meant to run when the window closes never happens. On the toolbars, the buttons to refresh the device list, refresh the pending orders, show the order as a report and import the device XML files do nothing when clicked. The form should load its data on opening and mark itself as ready once shown. It should run its closing routine, and each of those buttons should do its job, so the application is usable again.

The load, shown and closing routines of FMMain exist but have no Handles clause, so nothing calls them. Form1_Load fills VWGERAET_ORDER and more, Form1_Shown sets FormLoaded to True, and Form1_FormClosing sets the wait cursor and does its shutdown work inside a Try. As things stand, none of that runs. The grids start empty, FormLoaded stays at its default, and closing skips its work. Other code probably checks FormLoaded to ignore events fired during initialisation, so that flag matters beyond this file. The refresh and import toolbar buttons have no Click handler at all.

I am wiring these with Handles MyBase.Load, MyBase.Shown and MyBase.FormClosing. The rest of the class already works this way, for example tsbStatus_Refresh_Click with Handles tsbStatus_Refresh.Click, so it stays consistent and needs no AddHandler calls in a constructor. One thing I still need to check is whether the designer file attaches any of these events by hand. If it does, the handler would run twice, meaning the adapters fill twice or the closing logic repeats.

For the buttons I am adding small handlers that call existing routines. The device refresh calls Refresh_Geraete. The order refresh sets the wait cursor, refills VWGERAET_ORDER and VWSUPPLIES_TO_ORDER inside a Try, shows a critical message box titled "Fehler beim Laden der Bestellungen:" on failure, restores the default cursor after the Try, and then refreshes ReportViewer1. The report refresh is outside the Try, so it still runs after a failed fill and shows whatever data the dataset holds. ToolStripButton10 switches TabControl1 to TabPage3 and refreshes the report. ToolStripButton1 calls XML_verarbeiten and then Refresh_Supplies. The load routine's own limits stay as its doc comment describes: the fills at the top use the connection the adapters hold at that point and sit outside its Try.

Hooking up ToolStripButton1 means XML_verarbeiten gets compiled and reached, and it calls XMLReader, so FMMain only builds if XMLReader exists. The XML format of the device reports is not settled yet, so for now XMLReader reads nothing and throws NotImplementedException with the file name in the message. I still need to check whether XML_verarbeiten catches that and reports it, or whether the exception escapes the click and skips Refresh_Supplies.

A test should pin down four things. Opening the form fills the order view and, once shown, leaves FormLoaded True. Closing runs the closing routine exactly once. The order refresh button restores the default cursor and shows the critical message when a fill fails. The report button lands on TabPage3. For the import button, it should confirm that clicking produces a clear "not available yet" message and not a silent no-op or a crash.